The generated course scene does not behave like a real mission. Mission 1's brief and HUD should ask for a score over 15000, but the course's mission table holds other clocks and targets. The score HUD starts blank instead of "0". A free ride leaves its board bonus without an ID. The pickups are too many and too close together for a scripted ride to follow. The six mission rows should match what the game's briefs announce, free rides should be fully set up, and the HUD should start at zero, so end-to-end course tests can trust what they see.

Today CourseScene reads one row per mission from the Missions table, at index (n - 1) % 6 per its summary, and copies the clock, score, pickup, word, silver, gold and bonus values into the MissionControl it builds. The rows hold 60 and 90 second clocks, a 3000 and an 8000 score target, and 5 and 10 pickups. A test that rides mission 1 from the title menu expects the brief to say "SCORE OVER 15000 POINTS" and the HUD to read 0, 0 and 15000. The table is the source of those numbers, so it does not agree with what the game announces. I am replacing all six rows. The clocks become 30 and 45 seconds. The score rows target 15000 and 25000, with silver and gold at 25000/35000 and 35000/45000. The pickup rows ask for 8 and 12. The word rows keep "crazy" and "snow", and the bonus types and IDs stay as they are. The round scaling in the summary still applies on top of these values.

The free-ride branch sets bonusType to "board" and nothing else, so bonusID keeps its default. The mission rows always give an ID of 1 or 2. I am setting bonusID = 1 there as well, so that a free ride's reward points at a real board like the missions do. Free rides come in when mission is below zero, and then row is default. The word test was a null-and-empty pair; it becomes string.IsNullOrEmpty. It still adds a TextMesh to each pickup only on word missions.

The pickup positions drop from five (z 50, 80, 110, 280, 360) to three (50, 110, 360). With pickups at 80 and 280, a scripted ride crosses more of them between checkpoints. The tests snapshot missionPickups around a jump, and the gaps should make it clear which pickup a rider has just taken. A pickup mission asking for 8 or 12 probably relies on the rider looping back up through MoveTrigger and RampB - RampA, which the header describes. That is worth checking once tests finish such a mission.

The Score text object is created empty. I am setting its GUIText to "0" at build time, so the HUD shows a number from the first frame instead of waiting for the first landing.

The public FreeRides array is going away. A scene counts as a free ride because its name is not a mission, and keeping a list of four names suggests that other names are special. I am folding the names into the header comment along with "any name that is not a mission". Before I remove the array I still need to search the project for FreeRides references, most likely in host or test code that chooses scenes. The tests call game.activeMission with Math.Max(0, Array.IndexOf(...)) instead, but other callers may exist.

Tests should pin down several things. Loading mission1 from the menus shows the 15000 brief, freezes time until Start, and shows the first hint and then the countdown. After play begins, AllInOneGUI reads "0\n0\n15000" and time runs at 1. A pickup mission should need its row's count times the round. A free-ride scene such as graveyard should get "board" with ID 1 and no clock. The Score HUD should read "0" before any jump scores, and no engine errors should appear along the way.